When I open a saved PDF that already has form fields and add another field, the fields from the earlier session should still be in the saved result. Adding fields and signatures to existing forms must keep what the file already holds.

Today the reader hands back a catalog whose AcroForm property is null even when the file has an /AcroForm; its doc says it only covers the form that AcroFormBuilder made. AcroFormBuilder.EnsureAcroForm therefore probably builds a fresh, empty form on an opened document and drops the existing fields. The signature code works around this itself: it reads /AcroForm as a plain dictionary and creates /Fields by hand if missing. The builder's field helpers have no such workaround.

I would rather fix the cause than copy that workaround. The reader will retype /AcroForm into a PdfAcroForm, through an internal constructor that wraps the dictionary read from the file, and assign it to catalog.AcroForm. The signer can then call EnsureAcroForm and use its Fields property like everywhere else. I still need to check that EnsureAcroForm returns an existing catalog.AcroForm as is. A test should create a text field, save, reopen, add a checkbox, save, reopen again, and assert that /Fields names "name" then "agree" in that order.